The selection-capability classes, including ProviderHierarchySelectionCapabilities and its siblings, refer to their Java runtime types through a `pritatix` namespace: the base `Object`, `List`, `ArrayList` and `Collections`. Their own Signature attributes describe these same types as `java/util/List`. The C# type references should name the `java.lang` and `java.util` types everywhere, matching those signatures and the runtime library the rest of the code builds against. Without that, the classes do not line up with the interfaces they implement, and callers receive lists of the wrong type. Behaviour must stay exactly as it is.

ProviderHierarchySelectionCapabilities extends `pritatix.lang.Object` and implements IProviderSelectionCapabilities and IProviderCapability. It keeps two static lists typed as `pritatix.util.List`, built in the static initializer as `pritatix.util.ArrayList` instances. The capabilities list holds PATTERN. The presentations list holds DISPLAY_KEY and TEXT, although it is created with capacity 3. The getters return those shared lists directly. getAttributesForSelection returns `pritatix.util.Collections.emptyList()`. The file also pulls in `using pritatix;` at the top.

The problem is the namespace. Every Signature attribute on these members already says `Ljava/util/List<...>`, and the IKVM attributes and the `ikvm.@internal` import show this code sits on the IKVM runtime. That runtime exposes its types under `java.lang` and `java.util`. Why the C# references use `pritatix` is unclear. The consequence is that the declared base class and return types do not match what the interface methods expect, and they probably do not resolve against the referenced runtime assembly at all. Other implementers of IProviderSelectionCapabilities have the same mismatch: INAStructureSelectionCapabilities, ProviderSelectionCapability, and ProviderInfoObjectSelectionCapabilities (which uses the `global::` form). So the fix cannot stop at one class.

The fix I intend is a plain rename of the namespace prefix, from `pritatix` to `java`. In this file that covers the using directive, the base class, the two static field types, the two ArrayList constructions, the three getter return types, and the Collections call. I considered adding a using alias that maps `pritatix` onto `java`. It would leave a confusing second name for the same types across many files, and every class would still need the alias, so the rename is cleaner. I will keep the fully qualified style each file already uses. Where a file writes `global::`, I keep `global::java`, so nothing inside the `dramevel` namespaces can shadow the lookup. I also keep the existing `using pritatix;` form here, renamed to `using java;`, rather than restructuring imports.

Behaviour must not move at all. I am not touching which capabilities or presentations are added or in what order, the initial capacities, or the fact that the getters hand out the static instances. The explanatory comments about shared lists and the empty attribute list stay as they are. One subtle point: ProviderSelectionCapability returns `Collections.EMPTY_LIST` while the others call `emptyList()`. I keep each as it is and change only the qualifier.

Beyond the files already known, I need to sweep the whole project for any remaining `pritatix` reference. That includes usings, `global::` forms, `Throwable.__unmap`, UnsupportedOperationException and any other lang or util type. A single leftover would break the build or leave a type mismatch at an interface boundary. I should also confirm that no project-local namespace named `java` could capture the unqualified `java.util` lookups in files that do not use `global::`.

A test should pin down the observable contract of this class. getSupportedCapabilities should return a `java.util.List` containing exactly PATTERN. getSupportedLiteralPresentations should return DISPLAY_KEY then TEXT, in that order and with size two. getAttributesForSelection should return an empty `java.util.List`. The instance should also be usable through the IProviderSelectionCapabilities interface. A similar check on the sibling classes, for example the INA constructor always including MULTIPLE_COMPONENTS, EXCLUDING and SINGLE_MEMBER, would confirm the sweep changed types only and nothing else.